The Massnahme page view model no longer builds now that the data layer runs on Entity Framework Core. The code that acknowledges linked events and writes new event records still uses the old context calls and an old type name. It should compile again and keep saving acknowledgements and new events together in a single save, as it does today.

When a document is transferred, the view model builds an event entity with a TechDaten block, queues it with ctx.Ereignisse.AddObject, and later calls ctx.SaveData(forceChangesToBeSaved: true) once after all file writes. Neither call fits an EF Core context, so I switch to DbSet.Add and SaveChanges. The Microsoft.EntityFrameworkCore global using probably supplies the extensions I need. The entity type is now spelled TechDatenType, so the initializer has to use that name. The file also relies on file APIs and needs System.IO. Other parts of the partial class need cleanup too: duplicate members such as the second OnLoadingAsync, PossibleEreignisse, CurrentDay and an empty DoProcessAsync have to go, and the remaining OnLoadingAsync needs to be protected.

I'm not sure what forceChangesToBeSaved did. If it pushed through changes that the tracker would otherwise miss, plain SaveChanges could silently drop the acknowledgement edits. I still need to check that those entities come from the same tracked ctx. A test should confirm that one run saves the acknowledgements and the new Ereignisse records together, and that pvm.DokumentId and Transfer are set as before.